Our test browser helper gets in the way of the new registration tests. Any response that is not a success fails the test right away, so we cannot check that a bad arrival date ends in a server error with nothing saved. Reading the form also goes wrong for dropdowns and text areas, so values like the room preference or type are not picked up the way inputs are. We want tests to see the status code and to read every field correctly.

Right now `Read` records the address and HTML and then asserts `response.IsSuccessStatusCode`. That turns every non-2xx response into a test failure inside the helper. The new `DateThatCannotBeParsedSavesNothing` test needs a 500 and then needs to confirm that `Register.tsv` has no row. I'll drop the assertion and keep the response's `StatusCode` in a public `Status` property beside `Address` and `Html`, so each test decides what it expects. The cost is that tests which used to get the success check for free now have to ask for it, so existing callers probably need a look to see whether any of them relied on it.

For form parsing, inputs and options pass the whole opening tag to `Attributes`. The `select` and `textarea` regexes capture only the text after the tag name, so `Attributes` gets a different shape of string. Probably the first attribute, often `name`, isn't recognised, and then the `["name"]` lookup fails or picks up the wrong thing. I'll have group 1 capture the full opening tag, so all three paths give `Attributes` the same kind of input and group 2 stays the inner content. Tests should pin down a dropdown reset to its default, as in `RegisterClearEmptiesTheForm` checking `ddlType`, and a 500 with no saved row.